The Android purchase service always posts orders to one fixed verification address, so the app cannot run against a local or test server. Nothing outside the service learns when a verification round finishes. The service should also resolve through Xamarin's dependency lookup without manual registration.

Today Purchase_Android posts the order JSON to a hard-coded URL inside the try block, then passes the result to PurchaseManager.HandleServerResult along with the status handler, and that is where it ends. The load-history upload has the same problem with its own hard-coded address. I am moving both addresses into Settings as VerificationServerUrl and LoadReportServerUrl. They are backed by Preferences and default to the current addresses, so existing installs behave as before unless something overrides them. Reading the setting at call time, rather than caching it in a field, means a harness can set it before launch and have it take effect. The existing catch path for a failed post stays as it is.

After HandleServerResult I raise HandleVerifyResult with a null-conditional call, so callers that never subscribe are unaffected. That callback is probably declared elsewhere in the class, and I still need to confirm its declaration and who subscribes. I am adding the assembly-level Dependency attribute here, and on the other Android services, so DependencyService can find them. A test should check that posts reach whatever URL is configured and that the callback fires after the result is handled.